Product images downloaded from the server never seem to come from the local cache. Every time a page shows the same image it is downloaded again, which slows the pages and wastes data on the device. Once an image is downloaded, later loads should reuse it.

Both image-loading paths here decode the base64 payload in `result.Data` and build an `ImageSource` from it. They then store the payload with `Cache.AddFile`, keyed by `Global.GetMd5` of the decoded bytes. The `fileName` these branches work with is probably also the key used to look the image up before downloading. If so, an entry keyed by the content hash can never be found on the next request. I still need to confirm the lookup side. Keying by the content hash only makes sense if the caller knows the hash before it downloads, and it doesn't.

The fix is to key the stored entry by `fileName` in both places in this file. That keeps it simple: no second entry under the hash, and no reworking of the lookup. The Trm mobile project uses the same pattern with `rs.Data`, so it needs the same correction. A test should load an image once, then load it again, and check that the second load comes from the cache with no download.